In Group > Compare experts, clicking an expert's row makes that expert the document's current expert, but nothing else happens. The judgement matrix panel never opens, and it would show the document's own matrices anyway, not the expert's. So a user who spots an outlying expert in the chart cannot see what that expert actually answered. Picking an expert's row should open the matrix panel on the compared element's matrix as that expert judged it. Editing a judgement there should then change that expert's matrix.

Today the main window's handler for a row selection in FormGroupMatrixCompare only sets MainDoc.CurrentExpertIndex. The control's ShowMatrixPanel opens the panel. ShowSelectedMatrix then picks the first selected shape, or else the first shape in TopLay, and always looks the matrix up in m_MainDoc.Matrixs. SetRelative and the matrix getter read from that same collection. The current expert never reaches the editor, and the UpperID that the row event carries is never used.

I'll give ShowMatrixPanel an overload that takes an upper shape ID, with -1 meaning "use the selection as before". The parameterless version delegates to it. Instead of special-casing the group path, one property will choose the matrices for display and editing: the current expert's when the index is in range of Experts, otherwise the Doc's own. Display, SetRelative and the getter will all read through it, so an edit made while viewing an expert lands in that expert's matrix. An index of -1 or out of range falls back to the Doc's matrices, so single-decision use is unchanged. Calculate keeps using the Doc's own matrices, so its doc comment needs correcting. The handler then calls ShowMatrixPanel(e.UpperID). ShowMatrixPanel still runs CheckModel first, so the model has to be valid for the panel to open.

The compare-experts test model is only a goal over two criteria with no alternatives and no connections, so it probably fails the model check. I'll add two bottom-level alternatives, connect both criteria to them, and connect the goal to both criteria. The test should select expert 0, read the matrix grid's cell texts, then select expert 2. After that it should assert three things: the panel is visible, UpperShapeID is the goal's, and the cells differ. Those experts answered 9 and 1/9.